When stamps are deleted, their "to delete" marks are cleared on a background thread, while the rest of the UI reads and writes those marks on the main thread. This can race and leave stale or inconsistent marks. Marks should only ever be touched on the main thread.

Right now CommitDeletionAsync captures the target ids on the caller's thread. It then hands everything to Task.Run. Inside that task, under _commitDeletionLockObject, it calls Item.RemoveIdsToDelete and then _model.RemoveAll. The marks therefore change on a thread-pool thread, while the main thread also reads and writes them. The lock only orders overlapping commits against each other. It does nothing about main-thread access to the marks, so a mark set or read during the commit can collide with the clear.

The fix is to call Item.RemoveIdsToDelete synchronously, right after building targetIds and before Task.Run. Only the model removal stays in the background under the lock. I'm not wrapping the mark access in the lock, because that would make the main thread wait on a commit. Keeping the marks on one thread is simpler. This assumes callers invoke CommitDeletionAsync from the main thread, and that is worth checking. The doc comment needs updating to say this. A test should show that the marks are already cleared when the method returns, before the returned task completes.